Turn-table items that use the texcoord scaling component change the material of the shared atlas whenever they update. Other sprites drawn from that atlas then pick up the cloned material. Each item should get its own atlas and material, and the shared atlas should keep its original material.

Right now, when herpBg has a ScaleTexcoord component, the code first clones the atlas's spriteMaterial and assigns it to herpBg.atlas.spriteMaterial. At that point herpBg.atlas is still the shared UIAtlas, so the clone is written into the shared asset. Only after that is the atlas cloned, and the clone simply carries the new material along. The result is that every update swaps the shared atlas's material. Every other sprite using that atlas ends up pointing at whichever item's material was cloned last, and updateItem's scaling may leak onto them.

The fix is to swap the order. First clone the atlas and assign it to herpBg.atlas, then clone the material and assign it on that private copy. The shared atlas then keeps its own material. I'll update the comment to match. It stays true that each update clones both again, which probably leaks objects over time, but that is outside this fix. A test should check that after updateItem the original atlas's spriteMaterial is unchanged, and that herpBg's atlas and material are distinct instances.